On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the total volume computed for an assay is wrong or the calculation throws. When the app picks the vial with the highest concentration to take its volume, the match fails for decimal concentrations like "0.5". The result is a crash on `.First()` or the volume of the wrong vial. The assay's VolumeTotal should come out the same on every machine, whatever the OS culture. This affects the assay pages and the assay properties page alike.

In each place where VolumeTotal is derived, the code first finds maxConc. It does this by taking the maximum of every vial's Concentration, parsed with Convert.ToDouble and CultureInfo.InvariantCulture. It then filters the same collection with Where, comparing Convert.ToDouble(y.Concentration) against maxConc. It takes the first matching Volume, parses that invariantly too, and formats it with "0" or "0.#####". In some branches it then rounds with Math.Round and ControlDecimalNumber. Every step is culture-invariant except the parse inside the Where predicate, which uses the thread's current culture.

That one inconsistency is the bug. Under a comma-decimal culture, "2.5" parsed with the current culture becomes 25 or fails outright, while the invariant Max yields 2.5. The equality test then never matches, and First throws InvalidOperationException. Or it matches a different vial whose mis-parsed value happens to equal maxConc. On an en-US machine the two parses agree, which is probably why this went unnoticed. Concentration strings are stored with '.' everywhere else, so invariant is the correct culture for reading them.

The fix is to pass CultureInfo.InvariantCulture to that inner Convert.ToDouble, so the filter parses exactly as the Max did. Same string and same parser mean the same double, so exact == comparison against maxConc becomes reliable again. There is no epsilon concern, because both values come from parsing identical text. I considered setting a global culture at startup. That would hide the inconsistency rather than fix it, and it would change how the UI displays numbers. The surrounding code already commits to explicit invariant parsing, so matching that style is the least surprising choice.

The predicate appears five times in this page's code-behind. The branches are the "0" formatting path and the "0.#####" paths, with or without the ControlDecimalNumber rounding, and the path that also accumulates TimeTotalAssociation. All of them need the same treatment. The properties page has the same pattern in two branches, written with the fully qualified System.Globalization.CultureInfo.InvariantCulture, and it needs the identical fix. It is worth a quick search of the project for other bare Convert.ToDouble calls on Concentration, Volume or time fields, since the same mismatch may lurk elsewhere.

On edge cases: integer concentrations like "5" parse identically in every culture, which is another reason the bug is intermittent. Strings already containing a comma would now be read invariantly with the comma taken as a thousands separator, so "1,5" becomes 15. But the Max call already parses invariantly, so such data was already read that way there. Nothing new is introduced. If several vials share the maximum concentration, First still picks the earliest, and that behavior is unchanged.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should use vial parameters whose concentrations are non-integers like "0.5" and "1.25", with distinct volumes. It should assert that VolumeTotal equals the volume of the highest-concentration vial under each formatting branch, and that no exception is thrown. A run under en-US should give the same result.